Production lines lose stored output when they are settled while a collect is pending: Current drops to zero because it reads the collect-aware count. Loading line data without a config entry also fails. Settling should keep accumulated output, and loading should tolerate a missing config.

Right now Settle assigns Current from ProductCount. The doc comment says ProductCount returns zero while a collect is pending, so calling Settle at that moment wipes the stored amount instead of banking what has been produced. I want Settle to add NewProductCount onto Current when the line is Activated, and to leave Current untouched otherwise, then stamp SettleTime from CurrentSettleTime as before. I'll also update the comment so it describes this. I should check what NewProductCount measures: it is probably output since SettleTime, and updating SettleTime right after keeps that output from being counted twice.

In the reload path, the default for unitTime reads Config.Time, and the fallback when UnitTime is 0 does too. Both throw if Config is null. I'll default to 0 in that case and only apply the fallback when Config exists. Tests should check that settling during a pending collect keeps Current, that an inactive line keeps Current unchanged, and that reloading with a null Config leaves UnitTime as 0 or as the value in the data.